When I reopen a saved record in the add-detail form, the dates stored for date of birth of minor, date of becoming, date of cessation and date of decision fill the pickers with the wrong date, or fail outright. They should show the dates that were saved, with the picker checked, so that saving again keeps them intact.

Today, when the record loads, each of the four pickers (dtt_regiss, dt_becom, dt_cession, dt_section) is set only when DecryptData of its column as a Double is above zero. That guard is correct. The bug is in the value assignment: it passes the stored column through DateToNumber. The column already holds the number that was produced when the date was saved, so what it needs is the reverse conversion. DateToNumber returns a number, and assigning that to a DateTimePicker's Value probably either throws or gives a meaningless date. The fix is to call NumberToDate in those four spots. I keep the positive-value guard and the Checked = True lines as they are.

Other places in the project probably make the same mix-up, and I still need to look for them. A test should save a record with all four dates set, reload it, and check that each picker shows the same date and is checked. It should also check that a zero value leaves its picker unchecked.